The managed property wrappers in the GARLETOR.Circuitry lifting-pipe class reach their native fields through Module1 helpers with opaque names like ecw, ecv, ecu, ect, ecs, ecq and eco. Nobody can tell from a call which struct or field it touches, so reading, reviewing and maintaining the interop layer is error-prone. The helpers should have names that state the native type, the field, and whether it is a read or a write. Behaviour must not change.

Each property on this wrapper (radius, amount, specification, stuff, type) calls a Module1 static on the result of GetImpObj() and then calls GC.KeepAlive(this). Setters exist only for radius and amount. The helpers behind them are one-line accessors on GARLETORAcDbLiftingPipe*: they read or write p->radius and p->amount, or build a new string from a char field. The names carry no meaning, and ecs, ecq and eco sit next to names like ecy and ecz that belong to unrelated types. That makes a wrong mapping easy to miss. I am giving each helper a structured name made of the type, an underscore, the field and _get or _set, for example GARLETORAcDbLiftingPipe_radius_get. I keep the property's own casing so the name matches the property it backs.

The same scheme has to go everywhere at once. That means the Module1 declarations and the sibling wrappers for Leader, MessengerKink, LeaderFiber, PipeBreastBoard, WallMessengerBracket, Messenger and the polyline SetPolyline call, plus further files I still need to sweep. Any call site I miss will simply fail to compile, which is the useful safety net here. Signatures, return types and the KeepAlive pattern stay as they are, so nothing changes at runtime. Beyond a clean build, a test should round-trip radius and amount through their setters and getters, and read specification, stuff and type against known native values. That pins each name to the correct field.